The VpnManager class and its sibling services in the library sit in a bare `Dashboard` namespace. That does not match the `DORLATO.Dashboard.Library` naming the rest of the solution uses. Move them into the proper namespace so the library is organised consistently, and keep everything compiling against the core types it depends on.

Today VpnManager is declared in `namespace Dashboard`. The services around it, such as DevicesService, ConnectionSwitcher and SmsStoreService, are in the same flat namespace, while their imports and Properties references point at `DORLATO.Dashboard.Library`. I'm moving VpnManager into `DORLATO.Dashboard.Library` together with those siblings. Moving only some of them would split types that reference each other by simple name across two namespaces. The other files in the library are getting the same namespace line change, and any callers outside that still refer to `Dashboard.` still need a look.

The library also has to import `DORLATO.DashBoard.Core.BusinessEntities` and `DORLATO.DashBoard.Core.EventArguments`. The capital B in DashBoard is unclear, but these namespaces appear to contain types whose simple names overlap with `DORLATO.Dashboard.Core.BusinessEntities`. Once both are in scope, a simple name could be ambiguous. For VpnManager I'm pinning `DeviceInfo` and `ConnectionState` to the `DORLATO.Dashboard.Core.BusinessEntities` versions with using aliases, rather than qualifying every use, so its existing code keeps binding to the same types. The check that matters is a clean build with no ambiguity errors, and that the VPN events and the types they expose are still the ones callers expect.